The sheet grid view no longer builds against the current grid services matrix library. That library now spells its enum members differently: the layout direction values are lower-case, and the range type used for header lookups and tooltip lookups has a different name. Every place in the sheet view that finds panels by direction, compares a range's direction, or asks for a tuple by column stops compiling. Column auto-sizing, header sizing and header detection should work as before against the updated library, with no change in behaviour.

Today this file sizes columns and header rows by asking `report.Matrix` for panel ranges by direction. It calls `FindPanelRangeByDirection(LayoutDirection.Vertical)` and `FindPanelRangeByDirection(LayoutDirection.Horizontal)`. It walks `scmd.Ranges` and branches on `matrixRange.Direction`. When there is no column field range, it falls back to `GetRangeTupleByColumn(rec.X, RangeTypes.HeaderCell)`. `UpdateCellsSize` also checks whether a `MemberRange` is horizontal, so it can drop the level indent for members that are not near-aligned. All of these use member names that the library no longer exposes as `Vertical`, `Horizontal` and `HeaderCell`. Its members are now `vertical`, `horizontal` and `Header`, so the file fails to compile.

The cause is a naming change in the enum members, not a change in what the code means. I am treating `LayoutDirection.vertical` as the same value as the old `Vertical`, and `horizontal` as the same as `Horizontal`. I also assume `RangeTypes.Header` covers what `HeaderCell` selected before. That last mapping is the one I am least sure of, so I should read the library's definition before trusting it. If `Header` selects a wider set of ranges, the tuple string used as a key into `ModifiedTupleSizes` could differ, and columns the user resized could be re-measured.

I considered keeping the old names alive in our code, through a static helper or a local constants class that maps old names to new ones. That adds indirection for no lasting benefit, and C# cannot alias enum members in place. Pinning the older library is also not an option, because other code is moving to the new one. So the plan is to reference the new member names directly at every call site and leave the logic alone.

The surrounding control flow should stay exactly as it is. `verticalTopRow` still starts at -1, so the header row resize is skipped when there are no vertical header rows. An empty `colTuple` still skips the `ModifiedTupleSizes` lookup and falls through to `UpdateCellsSize`. The `ErrorReporting.Assert` guards still return early when either panel range is null, before any column width is touched. One oddity stays untouched: `hPanelRect` is computed by calling `FindPanelRangeByDirection` a second time instead of reusing `hPanelRange`. I am only swapping names, not restructuring.

The same renames reach well beyond this file. Sibling sheet-view files use the same calls and direction comparisons. The tooltip code passes `RangeTypes.Value` to `GetRangeTupleByColumn`, and that needs the library's new name, `Values`. The documents layer also changes the default `_scopeBinding` in its constructors, from `ScopeBindings.Local` to `ScopeBindings.None`. Unlike the pure renames, that one probably deserves a check that `None` really preserves the old default behaviour. I will also search the rest of the project for any leftover `LayoutDirection.Vertical`, `LayoutDirection.Horizontal`, `HeaderCell` or `RangeTypes.Value` references; the build will catch them anyway.

A test should pin down that behaviour does not move. With a report that has both vertical and horizontal panels, the computed column widths should match the earlier results. A column whose tuple is in `ModifiedTupleSizes` should keep its stored width, not be re-measured. A horizontal, non-near-aligned member range should get no level indent added. It is also worth a case with no vertical header rows, to confirm the header resize is still skipped. A case with no column field range would check that the tuple lookup through `RangeTypes.Header` returns the same key as before.